E6 sometimes sends its TruSim report of a shot after that shot's finalize on the Range socket. When that happens, the host stalls. The shot never completes and nothing is uploaded. The host should handle either arrival order and finish the shot the same way. The game-flow tests should also cover a shot whose TruSim report comes last, so the problem cannot return unnoticed.

Today the handler for a finalized report holds shotsLock while it searches currentShots from newest to oldest, and it assigns shot.Finalize while still holding that lock. The Finalize setter spin-waits for the TruSim shot. SetTruSimShot needs shotsLock to store that shot. So if the TruSim report has not landed yet, the setter waits for data that can never arrive. I could make the wait smarter, but the smaller fix is to pick the matching shot under the lock, release it, and only then assign Finalize. ShotComplete takes shotsLock itself, so completion still runs under that lock. The comments on the setter and on onComplete need updating to match. The setter still never returns if the TruSim shot never comes, and I am leaving that alone.

For the test, the Play helper gets an option that keeps the messages from Game.Finished in order but moves the second one, the TruSim report, to the end. I apply it to Ann's holing putt on the first hole. WaitFor on the club upload then pins down that the shot completes. The later hole also checks that scoring continues.